A timed tutorial advance moves the saved step forward as soon as the wait starts. If the player leaves during that wait, the game later resumes on the next step and skips the first one. Also, when the delayed callback sets up another step, that step runs at once instead of waiting its own delay. Both should hold: the current step stays until the wait ends, and chained steps keep their timing.

DOGotnextOnTime calls DOGotnext right away and only schedules Guide_onGotoGuide after ms. So throughout the delay the stored step is already the next one. When the game starts again it reads the tutorial point (probably through M3GameTe.CanBeOpenNewbieGUI) and should land on the series' first step, but it does not. I'll schedule a small wrapper, Guide_onGotnext, that calls DOGotnext and then Guide_onGotoGuide once the timer fires. Until then nothing moves. The comment on DOGotnextOnTime has to describe the new order.

Guide_onGotoGuide hands the live onGotoGuide list to EventDelegate.Execute. If a callback registers the next step through SetOnGotoGuide while that runs, Execute probably reaches the new entry in the same pass and fires it before its own DOGuideOnTime delay. So I'll copy the list, drop the oneShot entries from the live list, and then execute the copy. Anything added during the run stays queued for its own timer, and spent one-shots don't fire twice. I'm dropping the IsValid guard, which still needs a check that Execute handles an empty list. Tests should pin down three things: the step is unchanged during the delay, it advances when the delay ends, and a chained step waits for its own delay.